Two location-conversion methods in the CydeNo.OneWorld code build a GeoCoordinate, store it in a temporary local variable, and return that variable on the next line. The extra variable adds noise without adding meaning. The conversions should read more directly by returning the constructed coordinate straight away, while keeping the same results, fallbacks and field values as today.

In the first method, when the latitude is within -90 to 90 and the longitude within -180 to 180, the code builds a GeoCoordinate with an object initializer. The initializer sets Altitude and HorizontalAccuracy, sets Course to 0 when it is above 360, and sets Speed to 0 when it is above double.MaxValue. The result goes into a local named loc, which is then returned. Otherwise the method returns this.Location. The second method returns Location early under some condition. After that it builds a coordinate from Course, Speed and VerticalAccuracy, and it falls back to horizontalAccuracyFromSensors when HorizontalAccuracy is NaN. That result also goes through a loc variable before being returned.

I plan to return the initializer expression directly in both places. It is a pure readability cleanup. The construction, initializer contents, clamping and fallbacks stay exactly as they are, and both methods keep their trailing and early returns of Location. Nothing else in the file depends on those locals. No behavior changes, so the existing tests should still pass. A quick check could confirm that an out-of-range input still yields the current Location and that a NaN horizontal accuracy still picks up the sensor value.